The debtor balance reports show the wrong overdue balance for an open post that is fully settled. Its whole amount is added to Forfalden_Saldo when nothing should be added. Overdue totals are too high, and customers can look as if they owe money they have already paid.

Right now the overdue balance takes one of two paths. If _UdlignetBelobRV differs from _BelobRV and the post is not Closed, it adds the remainder, _BelobRV minus _UdlignetBelobRV. If the two are equal and the post is still open, the else-branch adds the full _BelobRV. The comment even calls this intended. A post that is open but fully settled should add nothing. So the else-branch should also subtract the settled amount, and when the two are equal that comes to zero. I keep both branches and only correct the second, to stay close to the current structure. Closed posts still add nothing, because both branches need Closed to be false. The comment has to be reworded to match.

The other report that computes Forfalden_Saldo from AmountRV and AmountOutRV has the same flaw and gets the same correction. A test should pin down three cases. An open post of 500 with 200 settled adds 300. An open post of 500 with 500 settled adds nothing. A closed post adds nothing in any case.